The objective-change callback delegate has an opaque name, `Celb`, and only a global alias gives it a readable one. Call sites in `FieldModifierComponent` and `LogicMaths` still spell out `Celb`. The delegate should carry its meaningful name directly so listener code reads clearly.

Today the delegate that receives the old and new objective values is declared as `Celb(int oldValue, int newValue)`. A global using aliases it as `ObjectiveChangedCallback`, but `FieldModifierComponent` and `LogicMaths` still construct `new Celb(this.OnObjectiveSet)` when they call `Ccp.RegisterListener` and `Ccp.DeRegisterListener`. That leaves two names for one type, and the opaque one is what readers see. I'm renaming the delegate declaration itself and dropping the alias, because keeping both would leave the alias pointing at a type that no longer exists under the old name. Every `Celb` construction then has to become `ObjectiveChangedCallback`. Other users of `Celb` elsewhere, including the parameter types of `Ccp`, probably need the same update, and I should search for them.

Behaviour should not change. The comment above deregistration says removal relies on delegate equality when a fresh delegate for the same method is passed. A rename leaves the type and target the same, so equality still holds. A test should register a listener, deregister it with a new delegate instance, and confirm it no longer fires.